The customer-area lookup test expects the request body to carry the Chinese brandclass value as raw text. Values are probably sent percent-encoded as UTF-8, so that expectation is wrong. The test should check the encoded body and keep checking that the signature is taken over the unencoded string.

The test calls getBaseSet with BaseAddress.客户分区 and a brandclass of 婚纱. It then checks four things: the request path, the body "brandclass=婚纱&shop_code=S1", an MD5 token computed over "brandclass=婚纱&shop_code=S1&key=k" plus the tag, and the area names in the returned data set. The keys are sorted alphabetically in both the body and the signed string. Since only this test is changing, the request-building code most likely already percent-encodes form values as UTF-8 and signs the raw, unencoded string. That puts the body assertion out of step with what actually goes over the wire.

The fix is to change only the expected body, to "brandclass=%E5%A9%9A%E7%BA%B1&shop_code=S1". The MD5 expectation stays as it is because the signature must still be computed on the unencoded text. Changing that as well would hide a real mismatch with the server. The ASCII value S1 is unaffected by encoding. Keeping both assertions in the test pins down the split: the transmitted body is encoded, the signed string is not. I still want to confirm in the request-building code that the encoding is uppercase hex percent-encoding over UTF-8, so the expected string matches byte for byte.